The trigger and door scripts use roundabout component access. They look up a Collider on a Collider they already have, and they wrap a component lookup in stray parentheses before setting enabled. It works, but it is noisy and wastes calls. Tidy it to direct access with the same behaviour.

In ParkingPositionScript, OnTriggerEnter and OnTriggerExit read the tag through other.GetComponent<Collider>().tag. But other is already the Collider passed in, so the lookup is redundant. It costs a GetComponent call on every trigger event. Component.tag reads the owning GameObject's tag anyway, so other.tag gives the same value. In DoorOpenButtonClicked, the splineMove lookup is wrapped in parentheses that do nothing. Dropping them leaves the same expression.

This is a cleanup, so behaviour should not change. The Player tag check should still set isInParkingPosition, show or hide parkingImage, and reset fillAmount on exit. The same pattern appears in FinalPositionScript, ChallanPositionScript and both passenger end-position scripts, which check "passengers", so I'll fix them together. In ExitCarScript, the carKinematic fields are probably already Rigidbody references, and FindChild already returns a Transform. That needs a look, but it allows the same simplification there. A quick play test should show that entering and leaving a parking zone still toggles the fill image.